After a parent taps "buy" on the LastChance screen and passes the parent gate, the store page for the app should open exactly once, back on LastChance. Tapping "later" afterwards should lead to the main menu without opening the page a second time. This flow needs to work and be covered by a test.

In the host, the scene that builds the "buy", "later" and "cancel" buttons (probably the LastChance scene) has no object that picks up a pending link after the parent gate returns. So solving the gate brings the player back to LastChance, but nothing opens the market URL. Probably the link loader lives only in some other scene, so the URL either never opens or opens later somewhere else. My fix is to create a "link loader" object with the LinkLoader component in this scene, next to the buttons. I am not moving the URL opening into the buy button itself, because the gate scene sits between the tap and the return.

The test plays LastChance, taps "buy", waits for ParentGate, and solves it with ParentGateTests.Asked and ParentGateTests.TapShape. It waits for LastChance again and then asserts two things: there is exactly one "[url]" log entry, and it is the market://details entry for com.example.AdvSightWordsGGL. Then it taps "later", waits for MainMenu, and checks that there is still only one "[url]" entry, so the main menu does not open the link again.